In FollowCamera's setup, the local holding the loaded "FireWorksCamera" resource is named FireWorks. That name differs only in capitalisation from the fireWorks field that receives the instance, so the two are easy to confuse when reading. The prefab and the instance should be clearly distinguishable by name, with behaviour unchanged.

Right now the setup code loads "FireWorksCamera" through Resources.Load into a local Object called FireWorks. It then instantiates that into the fireWorks field, casting with as GameObject, and deactivates it. The two names differ only by the case of the first letter. That makes it hard to tell at a glance which one is the loaded asset and which is the live instance, and a slip of one letter would compile against the wrong thing. The lowercase-initial form also fits local naming better. I'll rename the local to something that says it is the prefab, fireWorksPrefab. I'll leave the fireWorks field alone, since other code in the class probably refers to it.

This is a rename only. The resource path, the as GameObject cast and the SetActive(false) call all stay the same, so nothing at runtime changes. No new test is needed. The scene should still create the inactive fireworks object as before, and a compile check covers the rename.